Tapping an in-app page link in the document list logs the usage event as "External Link". The check still uses the old internal link type. In-app page links should be logged as "Internal Link" so usage analytics tell in-app navigation apart from outbound links.

Right now this handler sets the usage-log label by comparing `CommonUtil.GetLinkType(selecteddoc.Link.LinkType)` to `LinkType.internal_link`. Anything else, including an unrecognised type, becomes "External Link". The other view model's bottom-navigation handler is moving from `LinkType.App` to `LinkType.APPPAGE`, for both its log label and its routing branch. So the value that stands for an in-app page is now `APPPAGE`. Comparing against `internal_link` here would mislabel those links, or stop compiling if that member is being retired. I switch the comparison to `LinkType.APPPAGE` so both handlers use one notion of "internal". I keep the existing `Equals` form instead of adding a separate mapping.

The fallback stays as it is: anything not `APPPAGE` is still "External Link". The usage call still isn't awaited. I still need to check every other use of `internal_link` and `App` across the project. A test should pin down that an app-page link type gives "Internal Link" and that any other or unknown type gives "External Link".